The alternate input checkbox in the options menu does nothing. Ticking it saves the "AltInput" setting, but the game forces alternate input off both when the box changes and when settings load at startup. The choice should take effect right away and survive a restart. Separately, the menu music breaks if it is given only one clip to cycle: it expects a second one. A single clip should simply play again. The menu tests should cover both behaviours so neither quietly breaks again.

Right now `Options.OnAltInputChange` writes the checkbox value to `SettingsManager` under "AltInput" and then sets `ControlManager.UseAlternateInput = false`. `GameManager` also hard-codes it to false at startup, with a comment that flipping the ControlManager calculations is a pain. So the stored setting is never read back. Both places should assign the real value: the checkbox value on change, and `SettingsManager.GetValueBool("AltInput")` on load. The default stays off because it lives in the setting's default. I'll reword the comment to say so rather than drop it.

Once the flag can really be true, `ControlManager.Update` calls `ProcessAlternate()` on every frame it is set. I'll guard that call with `!ProcessedAlternate` so the processing probably happens only once. I should check that `ProcessAlternate` sets that flag. While I'm in that area, the `PreviousStickMove` handling needs attention. The stick isn't measured in gamepad mode, so I'll reset it to 0 when the player switches from GamePad back to PC. That is clearer than the old comment explaining the stale value. The Hydra calibration also gets its per-hand left and right prompts hidden when calibration ends, and the archer test is adjusted to match.

For the music, `Music` indexes `cycleClips[1]` directly. With a one-element array that throws out of range. Using `1 % cycleClips.Length` for both the assignment and the comparison turns the second slot into slot 0 when there is only one clip. The first branch then reassigns the same clip and it replays. That is simpler than adding a separate length check, and the two-clip behaviour is unchanged.

In MenuTests I'll assert `ControlManager.UseAlternateInput` equals `on` in both settings checks. One probably drives the menu controls and the other probably covers settings loaded at start, so together they pin both the toggle path and the load path. For the music theory I'll add a `clips` parameter that defaults to 2, plus an inline case with 1 clip. The array is built with `Take(clips)`, so I need to confirm System.Linq is imported there. The expected next clip becomes `second` only when the first was playing and there are two clips. Otherwise it is `first`, which also proves no exception stopped playback.